Refreshing the term index runs on a background worker, yet the worker reads the filter text box and touches the grid directly from its own thread. This is unsafe cross-thread UI access and can throw or behave erratically. The filtering and the auto-selection of a lone matching row should keep working the same way, with every control access happening on the UI thread.

At present the DoWork handler of indexRefreshBackgroundWorker checks `filterTextBox.Text` inside the loop for every term that is not skipped earlier. When the loop finishes, it looks at `indexSandGrid.Rows.Count` and calls `SelectElement` on the first row. Both of these run on the worker thread. The comments already say that rows reach the grid only through ProgressChanged on the UI thread, so these two accesses break the design the code intends. The fix has two parts. First, I capture the filter text on the UI thread when the worker starts, by passing it to `RunWorkerAsync`, and read it back in DoWork from `e.Argument` as a string. Second, I move the `SelectElement` call into the handler further down that already sets `Rows[0].Selected = true` when exactly one row exists, which probably runs on completion on the UI thread.

I could have used `Invoke` to reach the controls from the worker instead. I'm not doing that, because a snapshot passed as the argument is simpler. It also means edits made during a refresh cannot change the filter partway through the run. The empty-string check and the case-insensitive match keep working as before. A test should check that filtering gives the same rows and that a single match still gets selected.